Change-notification e-mails and SMS messages are never sent. For every entity type, the code that looks up the recipient's e-mail and SMS addresses finishes, but the addresses are always empty afterwards, so each "send if there is an address" check quietly skips. Notifications should go out whenever an address is configured for the record, and still be skipped when none is.

Each notification routine sets emailAddress and smsAddress to "" and then awaits GetEmailSmsAddress(tableName, entryId, emailAddress, smsAddress), expecting the helper to fill them in. C# passes strings by value, though, and an async method cannot take ref or out parameters. Whatever the helper assigns stays inside the helper. The caller's locals remain "", so the emailAddress != "" guard and the separate SMS check never pass, and nothing is sent. I plan to have the lookup return both addresses as a pair and have every call site deconstruct it into its existing locals. This is the smallest way to get values out of an async method. A mutable holder object or a synchronous ref version would also work, but both change the calling pattern more.

The last two parameters can stay in the signature for now, which keeps every call site uniform. The unqualified GetEmailSmsAddress used in one class may be a separate helper, and it needs a look so that it also returns both values. The helper's own return type needs a look too, and it should probably return "" rather than null when no address exists, because null would pass the != "" guard. A test should confirm two things: a record with a configured address produces a mail (and an SMS, checked on its own), and a record without one produces neither.